The gallery's guard against unwanted searches has a misleading name. The flag is set while the source and sort choices are first filled in, while a subject pill clears the typed words, and while a typed search unchecks the pills. None of these is "restoring" anything, yet the name suggests it only applies when saved state is restored. That makes the search-triggering handlers harder to read and easy to misuse. The flag should carry a name that says what it does: keeps the gallery quiet while code changes its controls. Behaviour must not change.

Today one boolean, `_galleryRestoring`, is raised around every code-driven change to the gallery controls. While it is true, `GallerySource_Changed` does not call `RunGallerySearch`, `GallerySort_Changed` does not call `ArrangeGalleryCards`, and a pill's `Checked` handler returns early. It is set while the source and sort items are added and the first sort is selected, around clearing `GallerySearch.Text` when a pill is chosen, and around unchecking every `RadioButton` in `GalleryCategories` before a typed search. None of these uses has to do with restoring state. The comment beside the initial fill even says that only this flag keeps those selections from starting a search. The name is the whole problem.

I am renaming it to `_quietGallery` and keeping the single shared flag. I considered splitting it into one flag per use, or detaching and reattaching handlers around each change. Both would add moving parts and risk changing behaviour, while one guard already covers every case correctly. The declaration is in the other partial part of `MainWindow`, so it changes there too. I still need to search the project for any other reads or writes of the old name, because a leftover one would stop the build.

The ordering stays exactly as it is. In the pill handler the flag is cleared before `RunGallerySearch` runs, so that search is not suppressed. In the typed-search path the flag is also cleared before searching. A test should check these things. Building the gallery starts no search. Choosing a pill empties the search box and runs exactly one search. A typed search unchecks the pills without any pill-triggered search. Changing the sort only rearranges the cards.